The DiskDisplayInfo copy constructor copies the incoming `that` into a redundant local (`that2`) and works only through that alias. This adds noise without changing behaviour. Matching the same cleanup happening elsewhere in HPCplApp, the constructor should read directly from `that` and behave exactly as it does now.

Right now the constructor takes `ref DiskDisplayInfo that` and immediately assigns it to a local `that2`. Every later step uses `that2`: the self-comparison `this != that2`, the null check, and the copying of dwDiskNum, bSupported, bSolidState and bMultiBay. The local is never reassigned, so it is only an alias of `that`. I want to drop it and use `that` directly. Nothing is written to `that` inside the block, so the result stays the same. The else branch and the rest of the constructor keep their current logic.

The same kind of temporary is also being removed elsewhere, such as bStartState, bValue and innerException, so this fits that cleanup. Callers do not change because the signature stays the same. A test should check that copying a populated instance gives the same four field values, and that the else path is still taken when a null `that` is passed.